The main window built in code shows no data. The delta chart and the per-channel charts never receive their series or axes. The channel chart area and the track map's segment buttons have no items. The sidebar offers no way to choose which laps are shown, which lap is the target, or which channels get charts. The window's own properties already model all of this, but nothing connects to them. The sidebar should gain a "Laps" section and a "Channels" section, and the charts and segment buttons should display what those properties hold. Until then the analysis window is effectively blank.

InitializeComponent builds the whole tree by hand. The sidebar is a ScrollViewer around a StackPanel holding only ShowOptimalCheck, MapPanel and TilesPanel. The delta chart is a bare CartesianChart that gets its mouse handlers from HookChart but has no data. ChannelChartHost is an ItemsControl with a template and no items source. The segment buttons on the map are in the same state. ChannelChartTemplate creates a CartesianChart per item, wires the four drag and cursor handlers, and overlays the band and cursor line, but it never reads anything from the item. So the interaction code works, and there is simply nothing on screen to interact with.

The cause is missing wiring. The data already exists as members of MainWindow: SegmentEntries, SessionLaps, ChannelToggles, DeltaRow and VisibleRows. The row types DeltaChartRow and ChannelChartRow expose Series, XAxes and YAxes. Since the rest of the file builds everything in code, I use SetBinding with nameof paths in the same style rather than pushing values in imperatively. Bindings follow change notifications, so when a lap is ticked or a channel toggled, the charts update without extra code in the handlers. The delta chart binds through a dotted path, DeltaRow then Series and so on, so replacing the DeltaRow object also refreshes its axes. The chart template binds directly to ChannelChartRow's properties, because each templated chart's DataContext is its row. All of this assumes the window's DataContext is the window itself. I still need to confirm where that is set, because every binding here depends on it.

For the sidebar I add two ItemsControls under small semibold headings, "Laps" and "Channels", after the tiles. Each Laps row has four parts: a CheckBox bound to LapSelectionEntry.IsVisible, a RadioButton bound to IsTarget with a "Target lap" tooltip, a 10 by 10 swatch filled from Accent, and the DisplayName. The RadioButtons sit in separate rows, so WPF's grouping won't enforce a single target across rows. I rely on LapSelectionEntry to raise events so the window clears the other entries' IsTarget. That has to be true in the entry and handler code, so I'll check it. The swatch's fill binding uses an identifier, Shape_FillProperty, whose name is unclear, and I need to make sure it resolves to the shape's fill property.

Each Channels row is a StackPanel. It holds a heading TextBlock, whose visibility comes from ChannelToggle.HeadingVisibility, and a CheckBox with the DisplayName as content and IsChecked bound to IsSelected. The row's own Visibility binds to ChannelToggle.Visibility, so an unavailable channel collapses instead of appearing as a dead tick. A toggle that is a group heading shows the heading text, and its tick appears below it as well.

The bindings on CheckBox and RadioButton IsChecked default to two-way in WPF, so user clicks flow back into the entries without setting a mode. The chart and list bindings are one-way reads. Several edge cases rest on the model and still need a look. With no session loaded, SessionLaps and ChannelToggles should be empty rather than null. If DeltaRow is null, the path should just leave the chart empty. VisibleRows should shrink when channels are unticked, and each templated chart must still get its drag handlers, which stays true because the template keeps adding them.

A test should build the window with a session loaded and check four things: the delta chart's Series equals DeltaRow.Series; ChannelChartHost shows one chart per VisibleRows entry; unticking a channel's CheckBox clears IsSelected and removes its chart; and choosing a lap's RadioButton makes it the only target. It should also check that an unavailable channel's row is collapsed.